The stored-procedure call that registers a card image gives two of its input parameters the wrong name. Both the card-image id and the user-type id are named after the user id, so the procedure does not get the values it expects. Failures that the procedure reports through its error output are also ignored, and the result looks successful. Callers need correct binding and to see these reported errors.

As the code is now, both objDataParameterCiId and objDataParameterUtId get the ParameterName "P_" + UserTd._USR_ID.Name. So three parameters probably share one name, and the values from pFieldValues[CardImageTd._CI_ID] and pFieldValues[UserTypesTd._UT_ID] end up bound to the wrong procedure argument, or to a duplicate one. This looks like a copy-paste slip. The fix is to build each name from its own column descriptor, CardImageTd._CI_ID.Name and UserTypesTd._UT_ID.Name, in the same way the value lookup already uses them. I should check that the procedure's argument names really follow the "P_" + column pattern for these two columns.

The second problem is that P_ERROR is added as a parameter, but nothing reads it after ExecuteNonQueryProc. The comment even says so, and only an exception marks objResult as failed. I'll read objDataParameterError.Value with Convert.ToString into strError, and if the result is not null or empty, pass it to objResult.AddErrorMessage. I'll update the comment to match. Convert.ToString covers a plain null. I still need to check how a DBNull output value converts, and whether the surrounding code already declares strError. Tests should confirm that the right ids reach the correct arguments, that an empty P_ERROR leaves the result successful, and that a non-empty one adds that exact message.